The export progress window shows only a status line with the percentage, a progress bar and a Cancel button. During an export there is nowhere to show a second piece of information, such as the time the export has reached. We want a separate line under the bar, beside Cancel, that the export code can update while it runs. The percentage line should stay as it is.

Today the form builds lblStatus, bar and btnCancel and adds them to Controls. The only way to update it is the progress method, which clamps the bar to 0–1000 and rewrites lblStatus with the percentage. Putting anything else into lblStatus would be overwritten on the next progress call, and the cancel handler already uses lblStatus for "Cancelling...". So I am adding a separate read-only label, lblResults, at (24, 108), 290 wide. That is left of btnCancel, which starts at x 326, so the two do not overlap. I add it to Controls alongside the others, and I add a public SetResultsLine(text) that callers can use.

Progress updates probably come late, while the window is closing or after it has closed. So SetResultsLine returns early when IsDisposed is true rather than touching a disposed control. I still need to check which thread the callers run on; if they are off the UI thread, marshalling is their job or needs adding. A test should confirm that the text shows, that calling after dispose does not throw, and that progress updates leave the results line alone.